Loading all assets from a bundle hangs when nothing in the bundle matches the requested path and type. The operation never reports completion, so callers waiting on it stall forever. An empty match should complete promptly with no results, the same way a normal load completes.

In AssetBundleLoadAllAssetsOperationFull, Update skips work only when Requests is non-empty. Once the bundle is available it walks the asset paths and queues LoadAssetAsync requests for matches. The completion check requires Requests.Count > 0 and every request done. If nothing matches, Requests stays empty. Update then repeats the scan on every call, and completion can never be true. That is the hang.

A guard on Requests.Count alone cannot tell "not scanned yet" apart from "scanned and found nothing". So I will add a private _scanned flag and set it right after the scan loop. Update returns early when it is set, and the operation counts as done when _scanned is true and Requests is empty. I set the flag only on the path where the scan actually runs, so an unloaded bundle still waits. A test should load a bundle whose relativePath matches nothing and check that it completes. It should also check that a matching load still completes only when all its requests are done.